When the value label is not active, clicking the parameter label on a value panel misbehaves: the click is passed on to the parameter label again. Clicks elsewhere on the panel should still be forwarded to the parameter label, but a click on the parameter label itself should act only once.

CppValuePanel_Click raises ValueClick only when labelValue.ActivePossible is true. Otherwise it calls labelParam.PerformClick() whatever the sender is. The comment says a click is forwarded to the parameter label, without limiting this to clicks on the panel. This handler is probably also wired to labelParam's own Click. If so, a click on labelParam comes in with sender labelParam and gets forwarded back to labelParam. PerformClick then probably raises Click again and re-enters this handler. The result is a doubled action at best, and possibly an endless re-entry.

The smallest fix is to change the else branch to skip forwarding when sender is labelParam. The ActivePossible branch stays as it is. I could unhook the handler from labelParam instead, but I would need to check where it is wired first, and a sender check keeps the change inside this method. I'll update the comment too. A test should check that a click on labelParam leads to exactly one labelParam click, and that a click on the panel background is still forwarded once.